There is no test for quitting an offline match partway through. After a player knocks out one bot and then leaves, the failed screen should come up showing zero level, health and time bonuses, a kill bonus of 1 and total kills of 1, and its menu button should return to the main menu. This journey should be covered so that regressions are caught.

The offline match tests currently cover winning against the bots and an enemy dying. Nothing covers a player walking out of the match. In that case the failed screen is expected to fill in its bonus fields and lead back to the menu. I want a test that drives the journey the way a player would. It loads "OffLineMode", waits past the start, knocks down Bot1 and taps QuitButton. It then waits, taps ContinueButton and waits long enough for the result menu to show. Running it through the scene's own buttons, rather than calling the failure path directly, pins the real wiring.

The test should check that Menu() reports LEVELFAILED. It should then read LevelBonus, HealthBonus, TimeBonus, KillBonus and TotalKills in one go, which needs System.Linq for the Select, and expect "0", "0", "0", "1", "1": the single kill counts while the other bonuses stay zero. Finally it taps MenuBtn and checks for MAINMENU, so the test proves the screen's buttons lead on and do not just render.